Several names in the game code are misleading. In the scrolling level's Update, the per-frame scroll amount is called `miniMeterRange`, which says nothing about what it holds. Rename it, and similar unclear names elsewhere, so each says what it means. Gameplay must not change.

In the scrolling level's Update, `miniMeterRange` holds `Convert.ToInt32(speed*timeDelta)`. That is the number of pixels everything scrolls left this frame. It is subtracted from each active block's rectangle X, and halved from each active background block's position X for the parallax layer. It is also subtracted from `boardPos.X`, `endBuildingPos.X` and `moved`. The name hints at some range measurement, which hides that it is just this frame's travel, so I'll call it `distance`. It is a local, so the rename is purely textual. The integer rounding and the `/ 2f` on the background layer stay exactly as they are.

The same pass fixes other unclear names. `timer` in the menu updates becomes `timeDelta`. `slidingtimer` becomes `slidingSoundTimer`, because it only gates the "Sliding" cue. `GainSwords` becomes `GainKnives`, since it raises `knivesNo`. The save point's `currentLevel` becomes `levelMoved`, since it stores `GetMoved()` plus a little lookahead, not a level index. Every caller of the renamed method and field needs a look so the build stays clean. Nothing here changes behaviour, so existing tests should pass unchanged. A checkpoint-restore play-through would confirm that the renamed save point field is still wired through.